The edge list for a profiled grinding wheel section comes out wrong. It drops one real outline edge. It also keeps, or removes the wrong edge as, the axis line where the two mirrored halves meet. The outline should be a closed loop without that axis line, so consumers get a clean profile.

In GetProfileGrindingWheelEdges the loop over exp2 calls Next() before ExtractEdges, so the first edge the explorer finds is never collected. The last step then calls ExtractEdges on an explorer that has run out. After that, the code guesses at the axis edge. If the count is odd it removes the element at edges.Count / 2, which assumes the two halves are laid out symmetrically in the list. I move Next() after ExtractEdges so every position is visited. That makes the parity trick meaningless. The edge shared by the two mirrored faces now shows up once per face, so the count is even, and nothing says it sits in the middle.

Instead I find every edge that appears more than once by IsEqual and remove all its copies. This relies on the axis being the only shared edge, which holds for two faces meeting along one line. It is probably worth checking that ExtractEdges really returns the same TShape for both faces. A test should build a tilted wheel with a corner profile and assert that every end point is joined by exactly two edges. With more than four edges, that proves no edge is lost and the axis is gone.